The quest manager no longer builds against the reworked core types. Quest activation, loading and completion call their hooks as plain methods, and faction rewards are checked against a faction "none" value that no longer exists. Quest start, load refresh, completion and faction reputation rewards need to build and behave as before under the new type definitions.

In this file, three places treat callbacks as directly callable. The loop over QuestEventsBeforeActivateAfterGameLoaded calls each A_Core.A_Game_UIEvent as E(). Activation calls Q_OBJECT.BeforeActivate() and completion calls Q_OBJECT.BeforeComplete(). The faction reward check compares Q_RewardForFaction with _playerFaction.None. Elsewhere in the project, sibling code now compares reward factions with _faction.None, and enums such as the confirm-notify type are renamed. That suggests the shared types were reorganised. BeforeActivate and BeforeComplete are probably now fields holding an event or action object that has an Invoke method, not methods on SO_Quest, and the faction enum is probably now _faction. I'll confirm both by checking the declarations.

I will call Invoke explicitly on all three callbacks. I will switch the comparison to _faction.None, which keeps the check's meaning: only pay out reputation when the quest names a faction. I won't add wrapper methods on SO_Quest, because other callers would then have two ways in. One edge case needs checking: if BeforeActivate or BeforeComplete can be null or unset on a quest asset, Invoke will throw where it didn't before, so I need to look at how the type is initialised. A test should activate, load and complete a quest, then assert that each hook fires exactly once. It should also check that reputation changes only for a quest whose reward faction is not None.